When a pop-out alien shows its speech bubble, the bubble and its text sometimes end up nearly transparent instead of fully visible. This happens when the last frame of the fade-in runs past the fade time. Both should always finish the fade-in at full alpha, so the message is readable while it is held on screen.

During the bubble fade, the code adds elapsed to bubbleFadeTimeElapsed and sets the alpha of speechBubbleSprite and fontSprite to (byte)MathHelper.Lerp(0, 255, bubbleFadeTimeElapsed / bubbleFadeTime). Only after that does it check bubbleFadeTimeElapsed >= bubbleFadeTime. Frame lengths rarely divide 0.4 s exactly, so the final fade frame usually overshoots. The ratio then goes above 1 and the lerp gives a value above 255. Casting that out-of-range float to byte does not saturate, so the sprites can be left at a small alpha for the whole hold.

I'll clamp the lerp result to 0–255 before the cast, for both sprites. I could instead clamp the ratio or force 255 inside the completion branch. Clamping the value keeps the existing comment about 127 at the halfway point true and leaves the state transition alone. The test should start the alien, run enough frames to be past the fade but still inside the hold, and then assert that the state is SpeechOn and that both sprites have an alpha of exactly 255.